Level maps saved with a trailing line break yield an empty extra entry on the new-fruit screen. Also, if a player quits there, the saved ad counter can move past the exact value the screen checks, so the interstitial stops appearing. Both should behave normally.

AddFruct splits levelsMap.text on "\r\n" with StringSplitOptions.None and sizes map to the number of pieces. A file ending in CRLF, as text files usually do, leaves an empty last piece, which probably makes an empty or broken MapBonus entry. Dropping empty entries in the split fixes that. The same parsing lives in GenElements, RenderFriutMap and MenuControl, so they need the same option. Where those size arrays from GL.AmountElement, they should size from the actual line count instead.

The ad check after the 2-second delay fires only when GL.counterAds equals 3. The counter is kept in PlayerPrefs. If the player leaves the new-fruit screen before the check runs, the counter can probably be counted past 3 on later rounds, and an exact match never fires again. Using >= 3 here and in GenElements fixes this and still resets the counter to 0. A test should start with counterAds at 2, level up into 03-addLevel, restart with prefs kept, play a round that does not level up, and expect 05-InterstitialShow with the counter back at 0.